The card pack in the lottery screen is charged wrongly. On a new day every pack opens for free, not just the one holding the daily card. During the onboarding step that hands out the pet card, a player with enough coins still pays for it. The random card roll also never offers the last hat, and picks pants using the size of the wrong clothing list. Only the daily card and the onboarding pet card should be free, and every hat and pants item should be reachable.

Today `Unpack` charges coins only when `GameDataScript.gameData.isNewDay` is false. A separate `if` on `isNewDay` then opens the pack for free. So the free path depends only on the day, not on what the pack holds. Every pack bought on a new day costs nothing. A tutorial-11 pack is charged whenever the player has the coins and it is not a new day. `PickCard` already knows whether the pack holds the daily card (`isDailyCard`), so I'll key the charge on that and on `tutorialData.activeTutorial != 11` instead of on `isNewDay`. The free branch becomes an `else if`, so a pack that was just charged can't also run the free unpack. One case I want to look at closely: a non-daily pack on a new day when coins are short still reaches the `isNewDay` branch. I'd rather not leave that as a free path, so it needs checking.

In the card roll, `UnityEngine.Random.Range(int, int)` excludes its upper bound. The hat range ending at `ClothList.Count-1` therefore never yields the last hat, and the bound should be the plain count. The pants roll reads `bodysdata.ClothList.Count`, which is the wrong list. It should use `pantsdata`, or it can pick indices that skip pants or fall outside the pants list. Tests should pin down three things. A paid pack on a new day deducts `cardPackCost` unless it holds the daily card. The onboarding pet card leaves coins untouched. Rolled hat and pants indices stay within their own lists, including the last entry.